The Vampire stage has no hider-side behaviour. Entering or leaving the stage toggles nothing for hiders, so they never get the vampire action and its health drain. Hiders should get it when the stage starts and lose it when it ends, like the other stages.

The hider class keeps one field per stage action: headHuntersAction, gooseAction and breadAction. Two switches on StageManager.StageType turn the matching action's GameObject on when a stage begins and off when it ends. The Vampire stage has no case in either switch and no field to hold a HiderVampireAction. I'll add the field and a Vampire case to each switch that calls SetActive(true) on entry and SetActive(false) on exit, the same way the other stages are handled.

The field is filled where the other actions are built, under the "VampireAction" name. There is a catch there. HiderVampireAction's health begins at zero, and any value at or below zero triggers Die on the next write, so a vampire would die on the first drain tick. So the builder sets MaxHealth to 1, and the action sets _health to MaxHealth before it starts LoseHealthOverTimeCo. A test should check three things: the action is active only during the Vampire stage, it is inactive after that stage ends, and the hider does not die at the first drain tick.